The property list form in SelveFen.Forms no longer builds against the reworked grid control that it sits on. That grid now exposes its up/down row buttons, its group key ordering and its row-adding call with different types. The designer setup and the fill loop in this form still assign and pass the old types, and a Rectangle reference has become ambiguous. The form should compile again against the current grid without any change in what users see. Its check and name columns, grouping by parameter group and row behaviour should all stay the same.

Right now the form fills propertyDataGridView by looping over parameterValues. For each item it calls RowAdd with ParameterGroup cast to object, stores the item with the indexer, and hangs a DataGridViewCustomComboBoxCell with a NameCell_DrawItem handler on the row. In InitializeComponent the designer code resets GroupKeyOrder with a string[] cast and RowsUpButton/RowsDownButton with Button casts. The grid class in SelveFen.Forms now declares those button fields as FlatButton. Its GroupKeyOrder is probably a List<string> now too, so the old casts no longer match the property types and the build fails.

The fix is to make the types agree rather than change the control's API back. I'll change the null casts to List<string> and FlatButton. Those casts only exist to tell the designer the property type, and assigning null keeps the behaviour: no external move buttons and no explicit group order. For RowAdd I'll drop the (object) cast. The new grid probably offers a RowAdd overload keyed on the group value's own type, and forcing object could pick the wrong overload or fail to compile. I still need to check which signatures the control really has before I settle on that. Rectangle is probably ambiguous now that another type of that name is reachable in this namespace. The simplest fix that doesn't touch the other code is a using alias that binds Rectangle to System.Drawing.Rectangle.

Nothing else in the form should need to change. The CellMouseDown handler and the combo box cell wiring stay the same. A test should build the form with a small set of parameter values. It should check that the grid has one row per entry, that each row carries its ParameterValuesItem, and that the rows are grouped by ParameterGroup. It should also check that the up/down button properties and GroupKeyOrder are null after initialisation.